When editing an existing order detail, the item screen sometimes recalculates the price on the next unit-of-measure change, or at some later point, even though the user never changed the unit. Loading an existing line should keep its stored price. Price updates should happen only after a real unit-of-measure selection.

Right now, when an orderDetail is loaded, the code finds the matching unit index, calls SetSelection on addItemActivityLayoutUofM, restores price and totalLabel from the stored values, and then sets updatePricesAfterSetUom to true. The idea is that the spinner's ItemSelected event will fire as a result of that SetSelection, consume the flag, and skip repricing. But Android only raises ItemSelected if the position actually changes, or on the spinner's first layout. If the spinner already sits at that index, or the index is out of range so SetSelection is never called, no event comes. The flag then stays true and gets consumed by the next real user selection, which takes the wrong branch.

I want to set the flag only when an event is really coming. I'll track whether the handler has ever run, with a flag set inside the ItemSelected handler. An event is pending if none has fired yet, because the initial layout will fire one. It is also pending if the index is valid and differs from SelectedItemPosition. I compute this before calling SetSelection. A test should load a detail whose unit matches the current selection, then change the unit, and check that the price is repriced correctly rather than skipped.